A cell note's connector line should meet the note box at the point on the box's outline nearest the cell's corner. When the corner sits inside the box, the line should meet the box's near side: the left side normally, the right side in right-to-left sheets. This placement needs to be pinned down by tests.

The connector start point goes on CellNote as GetStartPointLocation. It takes the cell corner by ref, the laid-out box, and a right-to-left flag. I compute the nearest outline point by clamping the corner's X between box.Left and box.Right, and its Y between box.Top and box.Bottom. That handles corners beside, above or diagonal to the box. Clamping alone gives no outline point when the corner lies strictly inside the box. In that case I keep the clamped Y and move X to the near side: Right when rightToLeft is set, otherwise Left. The test for "inside" uses strict comparisons, so a corner exactly on an edge stays where it is. Callers that draw the line probably need a look to make sure they use this point.

The test pins three cases against a box running from (100,10) to (200,60). A corner beside the box at (80,20) lands on the left edge at (100,20). A corner above it at (150,0) lands on the top edge at (150,10). A corner inside at (150,30), with rightToLeft set, lands on the right side at (200,30).